The audio component that feeds the "distance to monster" FMOD parameter still depends on the old Mirror/Dissonance networking layer and the old enemy net manager. Those are going away in favour of the current player and AI systems. As things stand, the component won't compile against the new setup, or it reads a local player and enemy list that no longer exist, so the tension music never reacts to nearby monsters. It should find the local player and the active monsters through the current systems, and it should keep updating the parameter at the configured interval.

The component looks up the FMOD parameter ID once and then builds a repeating Timer with a callback, UpdateDistanceToMonster, which Update advances with Time.deltaTime. UpdateDistanceToMonster gets the local player by casting ActiveCoopRoleManagerNetworkBehaviour.localControllerCustomCharacterEntity to LocalCustomCharacterEntity. It gets the enemies from AllEnemyNetManagerV2.selfList and measures the distance to each enemy's agent transform. All of those types come from the Mirror and Dissonance integration namespaces that we are removing. The Timer also appears to have changed: the new code builds it with only a duration and checks IsCompleted and Start, so the callback-with-repeat form is probably gone.

I'll use PlayerAntarctic.Local as the local player and take its transform for the position. For enemies I'll use AIManager.ActiveMonsters. I'm finding the manager with FindObjectOfType every interval. That is costly, but it only runs once per interval, so I accept it for now rather than add a cached reference that could go stale across scene loads. If the manager or its list is missing, the method returns early, and the same happens when the list is empty. Null entries are still skipped. The distance is now measured to enemy.transform, not agent.transform, because I can't assume the monster type has an agent field. I should check whether a monster's root transform sits close enough to its visible body.

For the repeat, Update returns until updateTimer.IsCompleted, then restarts the timer with updateInterval and calls UpdateDistanceToMonster. One point to check is whether a freshly constructed Timer counts as running or as already completed. That decides whether the first update happens right away or only after the first interval. A related audio file is moving from StaticMonoSingleton<GameInitManager> to Global.Instance at the same time. A test should cover a few cases: no local player sets nothing, no AIManager sets nothing, the nearest monster is chosen, and updates fire about once per updateInterval.